In the database-opening routine, the two catch blocks name their exceptions ex1 and ex2. These names say nothing about which failure each one holds, so the error handling is hard to follow. Rename them so the retry failure and the outer access failure are easy to tell apart, and keep logging exactly the same.

The method opens the Realm, and inside its outer try there is an inner try that, under some condition, calls OpenRealm(xDatabasePath, false) again. If that inner attempt fails, its catch logs "Exception: " with the message and line tag 379. If anything else in the outer block fails, the outer catch logs "Cannot Access Database" with the exception and tag 384. After all that the method returns xRealmdb, which may be null. The names ex1 and ex2 do not tell a reader which catch belongs to the retry and which to the overall access failure.

I am renaming the inner one to retryEx and the outer one to ex. Only the variable names change. The log strings, the tags 379 and 384, what gets passed to Logger.Error, and the null return all stay exactly as they are. Because both variables are local to their catch blocks, nothing else in the file needs to change. I don't see behaviour a new test could pin down. Existing tests that expect a null Realm after failed attempts should pass unchanged.